The cloud device model list has no entry for a device whose reported model matches none of the known ones, and none for the older Harmony Series 3 terminal. That terminal only reports its info when asked, so command handling must be able to recognise it.

The model enum starts with Unknown = -1 and Undefined = 0, followed by the real models, each tagged with a CloudDeviceModelInfo naming its family. Command-building code elsewhere wants to append a QueryInfo command when a locator's model is Harmony_Series3. There is nothing here for it to compare against, and no value that means "reported but unmatched" as distinct from Unknown or Undefined. I'll add both as negative values (-2 and -3) so they stay apart from the real models and from the existing sentinels. Both get family Unknown, since neither belongs to a known family.

Neither has a Label. I still need to check that the matcher does not pick either of them up. A nearby model without a Label is matched only when the device reports a platform but no model. Any code that enumerates the values or maps them to families also needs a look.

Tests should pin down:
- Both new values resolve to family Unknown.
- An unrecognised model string does not land on either of them by accident.
- A Harmony_Series3 locator gets the extra QueryInfo command.
- Other models do not get that command.